The plugin join tests against the local SQL Server are unreliable. The data methods they exercise expect a server log manager to be registered in application state, as the running server does at startup, but the test process never registers one. The email-options test also assumes the admin user has no notification criteria, yet a client may have stored some in the sgnotify database, and those win. The tests should run green from any starting state.

PluginJoinTests opens a VaultSqlConn against sgvault and calls the VaultSqlSystem data methods directly. Those methods read the logging level from the log manager stored under "LogManager" in ApplicationState.Instance, which the server registers at startup. The test process never starts the server, so nothing is registered there and the calls are likely to fail. A static constructor on the test class is the right place to register one, because it runs once before any test. I'll use VaultLogManager.CreateVaultLogManager with an errors-only setup to match what the server registers. I'll point its log file into a fresh, GUID-named folder under the temp path so parallel or repeated runs don't collide, and so nothing is written into the repository. It needs System.IO for Path.

The second problem is in the email-options test. It sets the admin's email options with SetUserEmailOptions and then builds a VaultNotifyServiceSQL store over the sgnotify, sgvault, sgdragnet and sgmaster databases. But notification criteria, where a client has stored them, override the email options, so a leftover row for AdminID in sgnotify's notificationcriteria table would change what the store reports. Before the test sets the options, I'll open a plain SqlConnection to sgnotify and run a parameterised DELETE for that userid. That makes the test describe a user with no criteria, whatever ran before.

I'll go straight to the table instead of through a service API, because the test only needs a known starting state and the delete is idempotent. The tests should then pass against a database that other clients or earlier runs have touched, and should not depend on whether the server ever ran in this process.